The shared enums carry several alias names for the same value, such as Drop for UseDevice and PDF/JPEG for Pdf/Jpg, so each part of the product names the same setting differently. We want one canonical name per value everywhere. The Xerox scan template's behavior must stay exactly the same.

The Xerox template decides blank-page handling and document format by comparing against alias names. It returns INCLUDE_ALL_PAGES when separation is SeparateMode.BarcodesPages or when RemoveBlankPages is not RemoveBlankPagesType.Drop. ParseFormat maps Format.PDF and Format.JPEG, and everything else falls back to TIFF_V6. In the contracts, Drop is declared equal to UseDevice, and PDF and JPEG are declared equal to Pdf and Jpg. Those aliases are being removed, so these comparisons have to use the canonical members UseDevice, Pdf and Jpg. The values are identical, so the logic does not change. BarcodesPages moves to SeparateMode.Barcode. That is probably the same underlying value, but I still need to check the SeparateMode definition to be sure the meaning holds.

I am not keeping the aliases for compatibility, because the duplicate names are the source of the confusion. Every other consumer, including the OCR back end and the controllers, moves to the canonical names as well. A test should pin down two things. First, INCLUDE_ALL_PAGES is returned for Barcode separation and for any RemoveBlankPages value other than UseDevice. Second, Pdf maps to PDF, Jpg maps to JFIF_JPEG, and any other format maps to TIFF_V6.